The exception parameter of the runtime-invoke binding is being declared as an out parameter rather than ref, because the native side fills in that slot and callers never pass a meaningful value in. Every call site that still passes the exception variable with ref, including the setter, constructor and static factory on ObjectiveStartedUnityEvent, stops compiling. These wrappers need to match the binding again while still turning native exceptions into managed ones, still returning null for a zero factory result, and behaving exactly as before.

Each wrapper on ObjectiveStartedUnityEvent works the same way. The Name setter, the private constructor and the static FromAnalyticsEvent all set a local `exception` to zero and call IL2CPP.il2cpp_runtime_invoke with that local passed by ref. They then hand it to Il2CppException.RaiseExceptionIfNecessary. The factory passes zero as the instance because the method is static, and it maps a zero result to null. Otherwise it returns the pooled wrapper. The only thing that breaks is the argument modifier, since the binding's slot is now out. The data flow stays the same: native code reports a failure by writing a pointer into that slot rather than unwinding.

The fix is to pass the local with out at each of the three call sites. I keep the explicit `= 0` initialisation even though out no longer needs it. For an extern binding, the out modifier only tells the compiler that the callee writes the value. It does not guarantee that native code writes the slot on every path. If it ever skips the write on success, a zeroed local still reads as "no exception". Changing the binding back to ref isn't an option, because sibling wrappers are moving to out in step. ObjectiveCompletedUnityEvent, PlayerDeathUnityEvent, the SteamAudio EndInvoke wrappers, CharacterRankProgress, CheckInsideAttribute and a NativeInterop helper all follow the same pattern. Other files also call this function with ref and probably need the same edit, so I should search the project for remaining ref uses before building.

Testing this is mostly a matter of getting the build to compile. Beyond that, a test should show that setting Name and constructing the event raise no exception on success. A native failure in any of the three calls should still surface as a managed exception. FromAnalyticsEvent should still return null when the native method returns zero and a wrapper otherwise.